Adding an event through the shim can produce JSON that is not valid. If the attributes dictionary is empty, a trailing comma is left after the trace id. If an event name, attribute key or attribute value contains a double quote or a backslash, it is inserted as-is and breaks the string. The native side should always receive well-formed JSON, whatever the caller passes. The other event-building entry points have the same faults and need the same fix.

The builder concatenates the event as text. It writes the name between JSON_START_VALUE and JSON_END_VALUE, then the type, then JSON_TRACE_ID with the id and always a comma. Only if attributes.Count > 0 does it append JSON_ATTRIBUTES_BEGIN and the pairs. With an empty dictionary, that comma is followed directly by JSON_EVENT_END, which leaves a dangling comma. I will move the separator so the trace id is written bare and the comma is added only together with the attributes block. The name, keys and values are inserted raw between delimiters, so an embedded quote ends the string early and a trailing backslash escapes the closing quote.

I will add a small private EscapeJson helper. It doubles backslashes first, then escapes quotes. The order matters: otherwise the backslashes it adds for quotes would get doubled again. It uses the null-conditional operator so a null value stays null and concatenates as before. I prefer this small local helper to rewriting the builder around a serializer because it keeps the existing layout and constants intact. The two other event builders use the same concatenation pattern and get the identical fix. Tests should check three things. An empty dictionary gives parseable JSON with no attributes key. A non-empty one has exactly one comma before the attributes. Names, keys and values containing quotes and backslashes parse back to the original strings.